When a valve open or close command gets a reply, but the device's result byte says it refused, the code only logs "打开阀…失败" or "关闭阀…失败" and bumps the failure count. The operation is still treated as a success. The recorded valve state can flip to open or closed, and "成功" is logged even though the valve never moved. A refusal should make the open or close report failure. It should not be retried, and it should not be reported as a timeout, so operators and callers see the real valve state.

Both the open and close paths send a command through `GetRes` on serial or `GetNetRes` on the network stream. They pass a callback that inspects byte 13 of the reply. When that byte is zero, the callback increments `FailCount` and sends the failure error log. However, `ret` is whatever `GetRes`/`GetNetRes` returns, which probably only reflects whether a well-formed reply arrived. So a refusal still leaves `ret` true. The success branch then runs, logs success and updates the state. The existing comment on the serial open path admits exactly this.

I could make the callback influence the return value of `GetRes` itself. That would change a helper shared by other commands and would probably feed into the retry loop, so a refusal would get resent. A refusal is a definite answer from the device, not a lost frame, so I don't want it retried. Instead I'll capture a local `refused` flag in each callback. After the serial or network block I'll fold it in with `ret = ret && !refused`. Because the flag is applied after the send loop, the loop's own termination stays driven by `GetRes` as before. The early success return probably ends it without a retry, though I should confirm how the loop uses `ret`.

The failure branch currently logs "超时" for every non-success. A refused command already logged its own failure message in the callback, so logging a timeout on top would be misleading. That branch should run only when not refused. The same change is needed in two places: once after the transport blocks, for both open and close. The open-path comment also needs updating to describe the new behaviour. On refusal, the `timeOut > 1` bookkeeping inside the success branch is now skipped as well. That seems right, since there was no success to annotate.

A test should feed a reply with byte 13 equal to zero on each transport and for both operations. It should check that the result is false, that the valve state is unchanged, that only the failure log appears with no success or timeout message, and that `FailCount` rises by one. A nonzero reply should still succeed, and a missing reply should still log a timeout.